The Configured Sets Location DAO still points at the old action and display key locations, under ActionsGeneric and DisplayItems. These no longer match how the common action and display keys are organised across the project. It needs to resolve its list actions and display through the current keys so it stays consistent with the other configured-set DAOs. Its list should also sort by site instead of by location.

Today the settings for ConfiguredSetsLocation set PrimarySortField to the view's Location field. They take ListKey from Common.Actions.ActionsGeneric.ConfiguredSetsLocation.List and the list display from Common.DisplayItems.ConfiguredSetsLocation.List. The action dispatcher in the Select Case matches ListAll and ListSummary through ActionsGeneric.ConfiguredSetsLocation. The sibling DAOs for ConfiguredSets, features, button and device properties are being moved to Common.Actions.<Name> and Common.Display.Keys.<Name>. This class has to follow, or it keeps depending on the old ActionsGeneric and DisplayItems paths. The requested sort is by Site, so I switch PrimarySortField to Fields.Site.

I keep the same key names (List, ListAll, ListSummary) and change only where they are qualified. That way dispatch to Do_ListAll and DoSummaryList stays the same. Unrecognised keys still fall through to Case Else. I should probably confirm that Common.Actions.ConfiguredSetsLocation defines all three keys. I should also check that View.ConfiguredSetsLocation has a Site field. A test should pin down that ListAll and ListSummary route to the right handlers and that the list comes back ordered by site.